Some comments in the installer form's setup code begin with a "✅" emoji, and one comment on the filter text box, about adjusting the keyword input, repeats the comment just above it. This is inconsistent with the rest of the comments and adds noise. Make the comments plain, short and descriptive, with no change in behaviour.

The constructor and the layout code in the installer form have a few Chinese comments that start with a "✅" marker. One is above the check that hides the first page when the instance is not an exported one. One is above the auto-install hook that wires `Shown` to `installButton.PerformClick()`. One is above the filter label and filter box. The filter box also has a second comment about adjusting the keyword input field, which only repeats what the filter comment already says. The emoji does not match the other comments. It can also render badly in some editors or code pages, so I want the comments to be plain text.

I will remove the "✅" from each of these comments and keep the rest of the wording. The filter comment becomes just "篩選欄位". I will delete the redundant comment above `filterBox`. Only comments change, so the logic stays exactly the same, including `isExportedInstance`, the `exeName.Contains("驅動安裝")` check and the `autoInstallMode` condition. There is nothing new to test. The build should still succeed and the UI should behave as it does now.